The shape adjust-value holder exposes its list only under the unclear name `arrayList_0`. Every shape renderer that reads adjust values has to use that name, which makes the drawing code hard to read and maintain. It should be reachable under a clear, meaningful name instead.

In this file, two code paths read the first adjust value. Each checks `Shape.adjustValues.arrayList_0.Count > 0` and then scales `arrayList_0[0]` by the bounds width over 100000. If the count is zero, it falls through to the else branch. Many other shape renderers do the same against `arrayList_0`, some reading index 1 or 2 as well. The name says nothing about the contents, so I am renaming the member to `Values` on the adjust-values type. I am not adding a wrapper alongside it, because keeping both names would leave two ways to reach the same list.

This is a pure rename. The count guard, the index used, `Convert.ToSingle`, and the divide by 100000 all stay the same. Callers that read index 1 or 2 after only checking `Count > 0` keep that behaviour. Every reference across the project has to be updated, or the build breaks, so the compiler catches any I miss. A test should pin the computed apex x, for example width 200 with the default value giving 100, so it stays unchanged.